When the member list is redrawn (for example after adding a second person) while a tree node is selected, the selected person silently changes to a different member under Mono. The person the user chose should stay selected after a refresh.

Right now frushList calls treeView1.Nodes.Clear() while a node is still selected. On Mono, clearing the nodes while the chosen node is being removed makes the tree select another node. That probably fires the selection handler, which reassigns infos.selectedPerson to whoever that node is. So one refresh after adding "张外" can swap the chosen father for someone else. The fix that fits best is to set treeView1.SelectedNode to null before clearing. With no selection, there is nothing for Mono to move. I prefer this to restoring selectedPerson after the rebuild, because that would still let the wrong selection events fire in between.

I still need to check that the handler does nothing harmful when the selection becomes null, such as clearing selectedPerson. The test should select the father through the mouse, add a second member, and set SelectedNode to the first node. It should then call frushList and assert that selectedPerson is still the same father object.